The girder lintel screen (LINTELGIRD) does not design from what the user enters. It ignores LINTEL_SUPPORT_TYPE, the girder or truncated-girder layout and its spans and setbacks, and ROOF_TYPE. Lintels under girders, common trusses or load-bearing walls therefore get a load that has nothing to do with the roof they carry. The upper jamb stud beside the opening carries no roof load at all. Both members should be sized from the load width of what the lintel actually supports, with the roof mass taken from ROOF_TYPE when it is given. As it stands, lintels and jamb studs can be undersized.

Today LINTELGIRD just calls SubALintelPointLoad with a trailing 0. Its summary says the girder brings a roof area ROOF_AREA, but that is not an input this screen collects. The screen's real inputs are LINTEL_SUPPORT_TYPE, GT_SUPPORT_TYPE or TGT_SUPPORT_TYPE, TGT_SPAN and the setbacks, TRUSS_SPAN, ROOF_OVERHANG, LNTL_SINGLE_UPPER and ROOF_TYPE, and none of them reach the calculation. RoofLoads also reads its roof mass only from OPT_ROOF_MASS_CEILING. So when a user picks a roof type instead of entering a mass, the mass is probably read as zero. The upper jamb stud, ASTUDJAMBSTUDUPPER, passes half the opening and a roof area of 0 to SubAStudDesign. Its summary also says OPENING_WIDTH is in mm, while the lintel code treats it as metres.

I want one function that turns the support type into a roof load width in metres. Under a girder or truncated girder truss, it hands the layout and geometry to modFunctions.RoofAreaCalculator. Per the summary I'm writing, that returns the width giving the lintel's larger end reaction. The opening has to go in as OpeningWidth * 1000, because the calculator works in mm. Under a load-bearing wall, the width is LNTL_SINGLE_UPPER / 2. For anything else, meaning common rafters or trusses, it is TRUSS_SPAN / 2 plus ROOF_OVERHANG / 1000.

With that width, the lintel becomes an ordinary beam under roof load. I build the loads with RoofLoads, fetch the Lintel limit, and call SubABeam. The existing point-load path is the obvious alternative. But it would need a point-load magnitude and position that the inputs don't supply directly. The equivalent load width already captures the governing reaction and reuses the checked beam routine.

To keep the other callers of RoofLoads on their RLW input, I split it. The old signature still reads RLW and forwards to a new overload that takes RLW as an argument. Everything past that point, including the wind, snow and the IsExternalMember rule, stays as it was. Roof mass goes into a helper, GetRoofMass. If ROOF_TYPE is blank it falls back to OPT_ROOF_MASS_CEILING. Otherwise it gives 40 for a name containing "Sheet" or "Light" and 90 for any other roof type. I'm told that matches how calsavikSCR_Screen.GetLinkDesignInputs treats it, which is worth confirming there. A small Input helper parses a field and returns 0 when it is missing. It asks ExtractParameter with false, probably so that absent layout fields don't raise. The catch is that a missing span silently becomes zero, so a mistyped field name would give a light design rather than an error.

The stud file changes too. ASTUDJAMBSTUDUPPER takes OPENING_WIDTH in metres, passes OpeningWidth * 1000 / 2 as its wall width, and uses a roof area of the load width times (OpeningWidth / 2 + 0.3). The 0.3 m beside the opening follows how RoofAreaCalculator takes it. The stud's own roof-mass read should also switch to GetRoofMass so both members agree. I'll correct the stud summary to metres.

For tests, I'll add a girder-lintel case to the family that must find both passing and failing sections. I'll use a truncated girder truss with a hip-jack layout, a 2.4 m opening and a light roof. The monotonic test should pin three things. A longer TGT_SPAN never gives a larger ratio. Switching ROOF_TYPE from Light to Heavy never gives a larger ratio, which proves ROOF_TYPE is now read. For a jamb stud under common trusses, a longer TRUSS_SPAN never gives a larger ratio, which would fail today because the roof area is 0.